Every caller of AddTableIntoCanvas has to pass isUndoCheck and oldSchema, even for an ordinary drop onto the canvas that is not an undo. That forces noisy placeholder arguments at each call site. The ordinary drop should take just the schema, index and position, with undo callers still able to pass the extra values.

Today AddTableIntoCanvas in the data connection view model takes six required parameters. The last two, isUndoCheck and oldSchema, only matter when the method replays a table for Undo, and the doc comments describe them that way. A normal drop therefore probably passes false and null by hand. I'll give isUndoCheck a default of false and oldSchema a default of null. Those values match the non-undo case, so existing calls that pass them explicitly keep the same behaviour. The same tidy-up is happening in related code: CompleteDataDesignFinish's isClose, and trailing parameters of the AlertBox Show overloads.

I prefer defaults to a separate overload. An overload would duplicate the signature next to a method already carrying a CA1809 suppression, and it would add one more member to maintain. Making a parameter optional does not change the signature at the IL level. Since the method is internal, that should only matter inside this assembly, but callers reached through reflection or delegates still need a look. A test should show that a call with only schema, index, left and top behaves exactly like one passing false and null.